The thread-safe wrapper methods in UnityThreading.ThreadSafe that forward calls to the main thread, such as GetCursorStringIndex, CalcSize, CalcScreenSize, CalcHeight, CalcMinMaxWidth, ToString and GetCursorPixelPosition, are cluttered. Each one copies the result into throwaway locals, casts it to the type it already has, and then returns it. The out-parameter method juggles extra temporaries. This makes the wrappers hard to read and review. I want them reduced to their plainest form with exactly the same behaviour: the call still runs on the main thread, the caller still blocks, and the same values come back.

Each value-returning wrapper does the same thing. It calls Dispatcher.Main.Dispatch with a lambda that invokes the method on self. Inside the lambda, it stores the result in a local named __result0 and returns that local. It then calls Wait<T>() with the matching type (System.Int32, UnityEngine.Vector2, System.Single or System.String). The outcome is cast again to the declared return type, stored in __result, and finally returned. CalcMinMaxWidth works the same way in spirit. Its lambda declares minWidth_0 and maxWidth_0, passes them as out arguments, and copies them into storage_minWidth and storage_maxWidth. Those storage variables are probably declared just before the dispatch, and the caller's out parameters are probably assigned from them after Wait(). I still need to look at the lines just outside that hunk to confirm.

None of this indirection does anything. Wait<T>() is called with the same type the method returns, so the outer cast is probably a no-op conversion. I should still confirm that Wait<T> really returns T and not object. If it returns object, dropping the cast would break compilation, and the cast would be an unboxing that has to stay. The inner __result0 local only renames the call's value. The outer __result local only delays a return.

My plan is to make each wrapper return the expression Dispatcher.Main.Dispatch(...).Wait<T>() directly, with the lambda body returning self's call directly. Keeping the explicit type argument on Wait keeps the call unambiguous and mirrors the declared return type. I'll keep the formatting of the lambda and the chained call as it is, so the files stay consistent and the diffs stay small.

For CalcMinMaxWidth, the C# rule that matters is this: a lambda cannot capture the method's own out parameters. That is exactly why the storage variables exist, and they have to stay. Ordinary locals captured by a lambda can be passed as out arguments, though. So I can pass storage_minWidth and storage_maxWidth straight to self.CalcMinMaxWidth and drop the intermediate minWidth_0 and maxWidth_0. Definite assignment still holds, because the storage variables are probably initialised where they are declared, and the copy-back after Wait() stays untouched. Draw and the other void wrappers have nothing to simplify in this way, so I'm leaving them alone.

There are a few edge cases. ToString returns a string, a reference type, so skipping the cast changes nothing there, even if the string is null. Vector2 and float are value types, so the only difference a cast could make is boxing, which matters only if Wait<T> returns object. Exceptions thrown on the main thread still surface through Wait exactly as before, because the order of evaluation is unchanged. Only where the value is held differs.

A test should show that each wrapper returns what the underlying call returns when it is invoked from a worker thread. That means GetCursorStringIndex, CalcSize, CalcScreenSize, CalcHeight, ToString and GetCursorPixelPosition. It should also show that CalcMinMaxWidth fills both out parameters with the same values a direct main-thread call gives. Beyond that, a clean compile is the main check that the type arguments and the captured out-argument usage are valid.